The file parser exposes its internal state through properties whose names have nothing to do with what they return. UnregisterActivity returns the optional content properties, RegisterPane returns the version, ReduceTextFile returns the cross-reference entries, and FormatTemplate returns their count. Code that reads parsed documents, such as layer merging, version selection and incremental update setup, is hard to follow and easy to get wrong. These accessors should carry names that describe the data, and every caller should read naturally. Behaviour must not change.

In this file, code reads the parsed document through `SortTextFile`, using accessors with misleading names. The optional-content merge checks `UnregisterActivity` and then takes its `D` dictionary to get the `Order` array. The version fallback prefixes "/" to `RegisterPane`. The incremental-update setup sets `incrementalUpdateStart` from `FormatTemplate` when `features` is non-null. It also builds the `cosObjects` snapshot by walking `ReduceTextFile`, skipping null slots and keeping each entry's `ReferencedObject`. Each getter just returns a field, `ocProperties`, `version`, `xrefEntries` and `xrefEntries.Length`, so the fields already hold the meaning. Only the property names hide it.

I am renaming the parser's properties to match their backing fields: `OCProperties`, `Version`, `XrefEntries`, `XrefEntryCount`, and also `Catalog`, `DocumentInfo`, `SecurityHandler`, `Pages`, `PageCount` and the others. I prefer this to adding well-named aliases next to the old ones, because two names for one value would keep the confusion alive. It is a pure rename and the getter bodies stay as they are. The `SortTextFile` accessor itself and `CloneDrive` on the document are outside this rename. I leave them alone and change only the members reached through the parser.

Every caller has to move together, or the build breaks. That means the PdfFile constructors and encryption detection, `GetCosObjectCount` and object lookup, portfolio cover pages, form annotation resolution, page enumeration, and the three spots here. The rest of the project still needs a search for the old names. Because nothing changes at runtime, a successful build is the main check. Existing tests for layer merging, version output and incremental saves should still pass, especially where cross-reference slots are null.